Result codes across the SDK's implementation layer are written as bare numbers such as 3002 and 4001. Readers cannot tell what each one means, and a typo would go unnoticed. The codes should read by meaning so that the error paths are clear and stay consistent.

In UpdateLanguageCode, the authorization guard passes `new NZResult(3002)` to AssertCallback. The catch around response handling builds `new NZResult(4001, e.ToString())`. The same literals recur in the player, friend-ranking and leaderboard helpers, along with 4000 for invalid parameters and 5001 for unsupported idps. I plan to switch to the named members of NZResult.NZResultCode: NotAuthorized, ClientException, InvalidParameter and NotSupported. The names already describe these cases. I will use those rather than local constants in each class, so every call site points to one source.

This has to stay a pure rename. The enum values must map exactly to the old numbers, and I still need to check that. I also need to check that NZResult has a constructor that accepts the enum both alone and with a message. Callers that compare the numeric code should see no difference. A test should assert that an unauthorized UpdateLanguageCode call reports code 3002, and that a thrown exception during parsing reports 4001 with the exception text. The other files get the same treatment, but I will leave the player-loading `4000` checks for a later pass.